The company 0001 sample data now carries three more situations than before, and the AjustaSituacoes tests still assume the old set. The Verificar test that checks the report on an afastamento should expect the larger situation count, so the suite keeps matching the real data.

This test runs Verificar on company 0001 and then checks, besides the report file, three things. It expects the message "Afastamento 03/2026-000002 deve ser verificado". It expects the situation ids in the file to be distinct. It expects exactly 10 of them. The DFSituac cadastro test now counts 11 situations in the fresh data instead of 8. The sibling AjustaSituacoes tests now expect the new ids handed out by Verificar to be 12 and 13 instead of 9 and 10. So the seed probably grew by three, and the ids Verificar assigns shift up by the same three. That makes the total after verification 13, not 10.

I only change that count. I considered not pinning an absolute number, for example deriving it from the seed file. I keep it literal instead, because it matches how the neighbouring tests state their expectations, and a fixed number catches Verificar adding or dropping a situation by mistake. The distinct-ids check stays as it is. The report-file assertions stay unchanged, since the message text and the log location do not move.